Throughout the imaging code, GDI device-context and bitmap handles obtained from GDI+ are squeezed into Integer variables in several ad-hoc ways: CType, CInt, ToInt32, or a bare implicit conversion. Releasing an HDC converts back the same scattered way. The conversion should behave identically everywhere and live in one place, so any later change to how handles are carried touches a single spot.

In this form, the thumbnail routine takes the screen DC with CType(g2.GetHdc(), Integer) and hands it back with g2.ReleaseHdc(CType(hScreenDC, IntPtr)). The 48bpp and 64bpp branches assign thumb.GetHbitmap() straight to an Integer, with no explicit conversion at all. Other modules do the same job with CInt, GetHdc.ToInt32, or an implicit widening on ReleaseHdc. Every call site embeds its own IntPtr/Integer narrowing, so the behaviour for a handle that doesn't fit is whatever each operator happens to do. I could tidy each site in place, but that leaves the same conversion copied everywhere. So I'm routing the four operations (HDC from Graphics, release HDC, HBITMAP from Bitmap, Bitmap from HBITMAP) through a small GdiHandles helper, and the other files that touch GetHdc, ReleaseHdc, GetHbitmap and FromHbitmap get the same treatment.

Callers keep Integer variables and the call order stays as it is. ReleaseHdcOf still runs before g2.Dispose, and the 48/64bpp branches still dispose thumb and return the new bitmap handle, which the caller must still free. A test should check that a DC obtained and released through the helper leaves the Graphics usable. It should also check that HBitmapFromBitmap returns a nonzero handle for 48bpp and 64bpp input, and that the bitCount each branch reports is unchanged.